The scanner's serial port ignores even parity and two stop bits. A setting like "9600,E,8,2" opens the port with odd parity and no valid stop bits. Scanners configured for even parity or two stop bits cannot communicate. The port should open with exactly the parity and stop bits that are set.

The code sets serialPort1 from the split scanner settings. Parity is None only for "N", and every other letter falls to Odd, so "E" quietly becomes odd parity. Stop bits are One only for "1", and anything else becomes StopBits.None. StopBits.None is probably not even accepted by SerialPort, so a "2" setting either fails or never matches the device. Either way, the scanner's framing is lost. I'll map "E" to Parity.Even and keep Odd as the fallback for other letters. For stop bits, I'll map "2" to Two and "1.5" to OnePointFive, and make One the default instead of None. That way an unknown value gives a usable port rather than an invalid one.

Mark and Space parity stay unmapped. No requirement calls for them, and they still fall to Odd. The comment above the assignments needs rewording so it matches the new mapping. In a test, I'll set GsSetScan to "9600,E,8,2", show MDIMain1Frm and trigger MDIMainFrm_Activated. Then I'll check that serialPort1 is open with Parity.Even and StopBits.Two. The test needs a using for System.IO.Ports.